The lending form builds a Lender from the selected transaction's lending library and lender address number in two places, and both explicitly cast the address number's value to int. The cast looks redundant and adds noise that code-style tooling flags. I want these spots tidied so they read plainly, with lender construction behaving exactly as it does now, shared-server site handling included.

Each of the two code paths guards on the selected transaction having a lending library. It then builds a Lender, passing Configuration.Settings.Site as well when IsSharedServer is set, and passing only the library and address number otherwise. In every case it casts LenderAddressNumber.Value to int. Calling .Value implies LenderAddressNumber is nullable, and it is probably already a nullable int, which makes the cast a no-op the compiler accepts silently. I still need to confirm the property's declared type and which Lender constructor overloads exist. If the property were a wider type, dropping the cast would either fail to compile or bind to a different overload, and that is not what I want.

I plan to drop the cast and leave everything else alone: the null/empty guard, the shared-server branch and the constructor choice. I won't go further, for example by pulling the duplicated block into a helper. That would reach past a simple cleanup, and the same kind of tidy-up elsewhere, such as returning GetElementById directly instead of through a temporary, stays just as small. A test, or at least a build check, should confirm that both branches still resolve to the same Lender constructors and produce the same library, address number and site values.